The rewarded-video button and related premium code compare against booster, token and reward-type enum values that do not match what the checks are meant to test. The fallback to gold when a random draw yields nothing keys on specific items rather than on "nothing to give". The reward type that means "pick one automatically" is named as if it meant no reward. Every check should use the value it actually means, so rewards, discounts and token panels behave correctly.

Today `rewardType` and `selectedReward` default to `eRewardType.none`, and `SelectReward` treats `none` as "choose a reward for me", reading `RewardedVideoLastType` from prefs. The name says the opposite of what it does. For random boosters, after `rewardParam1` and `rewardParam2` are set, the code switches to `randomGold` only when the drawn booster is `squirmDestroyer`. For random tokens it switches only when the drawn token is `windowSeal`. The comment claims these items are never offered, but the gold fallback is really meant for the case where the draw returns no usable item. Tying it to concrete members breaks as soon as the enums are reordered or renamed.

I will give the automatic-selection member its own explicit name and use it for both defaults and for the branch in `SelectReward`. The fallbacks will compare against `eBooster.num` and `eToken.num`, the "nothing" sentinel. `Premium.AddToken` is to treat `num` as "no token, never stored" as well, so this matches it. The same enum cleanup reaches other places. The skill discount uses `coach`, the plane price uses `merchant`, and the no-token panels iterate `healAll` up to `_missionTokens` and `callBombers` up to `num`. I still need to check that `GetRandomBoosterType` and `GetRandomTokenType` really return `num` when nothing is available.

Unity stores `rewardType` in scenes and prefabs as an integer. I have to confirm that the renamed member keeps the old numeric value, or existing buttons will silently pick a fixed reward. A test should cover three cases: a button left at the default still selects automatically, a draw of `num` falls through to gold with gold's own amount, and a draw of a real booster or token is no longer replaced by gold.